In this particle action, the helper that toggles emission is named as if it enables a renderer. Its local variables are named `renderer` and `emittet` (a typo), although all of them hold a ParticleEmitter, and its doc comment has to warn readers about the misleading name. Rename these so the code reads truthfully and the next reader does not assume Renderer components are involved. Behaviour must stay exactly the same.

Right now the entry path picks either Owner or `_gameObject.GameObject.Value` and passes it to `DoEnableRenderer`. That helper returns early on a null target. Otherwise it looks up a ParticleEmitter and sets `emit` to `_enable.Value`, then stores the object in `_storedGameObject`. On exit, the reset path sets `emit` to `!_enable.Value` through a local misspelled as `emittet`. Nothing here touches a Renderer. The doc comment even begins "Despite its name…", which is a sign the name should just be fixed. I'll rename the method to `DoEnableEmitter`, update both call sites, rename both locals to `emitter`, and trim the comment to what the method actually does. I'll keep the note that a null target leaves `_storedGameObject` null.

I'm not touching any logic. The early return, the inverted value on reset, and the assignment of `_storedGameObject` after the component check all stay as they are. The method is private, so no other file can reference it, and renaming it is contained to this class. No new test is needed. Existing behaviour checks should pass unchanged: emit is set on enter, inverted on reset, and nothing happens for a null GameObject.